When the procedure info command runs inside a plain command sequence, with no ExtendedSequence enclosing it, starting it throws and the run fails. It should instead complete and still record the date, leaving the serial number, procedure name and remarks untouched.

In OnStart, after base.OnStart, I call FindExtendedSequenceParent(this.Parent) and immediately read es.Instrument and es.Text and write es.Remarks. The existing comment already admits that the lookup returns null when no ExtendedSequence encloses the command, so in a plain ExecCommandSequence this dereference throws. The Date assignment comes after it and never runs. I wrap only the three ExtendedSequence-dependent assignments in a null check and keep the Date assignment outside it, so the date is still set either way. I considered returning early, but that would skip Date. Making the lookup throw a clearer error would still break a legitimate use. The comment then needs to say that the fields stay as they are.

A test should put the command in a plain ExecCommandSequence, start it, and assert that the sequence reaches CommandState.Done and that the date parameter equals today's short date string. The existing test that uses an ExtendedSequence and checks the remarks split must still pass.